The Manage Friends panel in the league screen no longer shows the league friend list. The handlers that receive the league friend list reply now cache it in a league-specific slot on `Global`, separate from the Facebook and random-search lists. This panel still reads the old generic friend-list field, so it sees nothing or stale data. Because an empty list keeps the panel's delayed initialisation retrying, the tab can stay blank. The panel should display, sort and bind rows from the same cached league list that the reply handlers and the row delete action use.

Today `Init` builds the panel only when `Singleton<Global>.instance.m_friendList` is non-null, its `friendList` is non-null, and the count is above zero. When all three hold, it clears the delay flag, calls `SetSortFriendList`, and hands that same list object to `m_LoadingPanel.Init` along with the item, head and tail callbacks. `OnItemChangeCallback` binds each row by `item.index` into that list. `SetSortFriendList` splits the entries into those with `m_LeagueFriendRequest_Wait == eFriendState.RequestWait` and the rest. It sorts both groups with `m_FriendRate`, clears the cached list, and refills it with the non-waiting entries first and the waiting ones after. Only the waiting entries get `m_Rank` assigned, counting up from 1.

The problem is where the data now lives. `LeagueFriends` and `LeagueManageFriendsListItem.OnResFriendList` now write the league friend reply to `m_ResLeagueFriendList`. Random-search results go to `m_ResRandomFriendList`, and `friendSearch` exposes `list` rather than `friendList`. If this class keeps reading `m_friendList.friendList`, it reads a field nobody fills for this purpose any more. Its guard then fails, and as the comment notes, the panel is never initialised and the retry keeps running. The fix is to point every read and write here at `m_ResLeagueFriendList.m_FriendList`.

I could leave the old field and copy the reply into both, or add an accessor that forwards one to the other. I don't want either. The design depends on a single list object. `SetSortFriendList` reorders it in place, and the loading panel is initialised with that reference. `DelCell` in the list item removes the deleted entry from `m_ResLeagueFriendList.m_FriendList` and then removes the row from the panel. If the panel held a different object than the one `DelCell` edits, indices in `OnItemChangeCallback` would drift after a delete. Moving every access to the one field the handlers write keeps everything on the same object.

The edge cases stay as they are. `OnItemChangeCallback` still does not null-check the outer reply object and relies on `Init` having seen it. A reply with an empty list still leaves the delay flag set. In `SetSortFriendList`, clearing and refilling the same list is fine because both temporary lists are filled before the clear. The entries are stored as `object` and cast to `ResData.FriendInfo`, so `m_FriendList` needs to remain a list of objects holding that type. I should also check that nothing still assigns a different object to the league field between `Init` and a later delete.

Beyond this class, `Global` needs the new field declared, with `ResData.ResRealFriendList` exposing `m_FriendList` as the handlers expect. I also need to search the project for any remaining `m_friendList` or `.friendList` references. Any left behind would keep compiling against a stale field, or would stop compiling once the old one goes.

A test should feed a reply through `OnResFriendList` and check that `Init` populates the panel, with rows bound in order from the league list. It should check the sort order: non-waiting friends come first in `m_FriendRate` order, then waiting ones with ranks 1..n. It should check that a delete removes the entry from the cached list and the panel together, and that an empty reply leaves the panel uninitialised.